The level tests stop short of what actually matters in play: that contact hurts. A floor switch test never checks that walking into a spike kills the leader. The hound test only checks that the hound sees the leader and hops toward it, not that its bite ends the run. Nothing checks that landing on a monster from above kills it without harming the leader. The tests should cover these outcomes, so that a broken collision set-up in the staged scene shows up as a failing test rather than going unnoticed.

Right now the tests in this class go through a private `Begin` helper. It starts level1-1 with the named scripts, waits a second, presses Return to dismiss the title overlay, and waits four more seconds. The helper places monsters wherever the stage puts them, and they stay there for the whole wait. The Trooper test already works around that. It inlines the start sequence so it can move the trooper to x = 40 before the title wait, which keeps the trooper out of range until the test moves it into sight. The hound test does not do this. It calls `Begin("Hound")` and only afterwards moves the hound to 3.5. The hound has therefore been free to act for five seconds before the assertions start.

I want three behaviours covered. The first is that a spike kills the leader and resets the level. For that I add "Spike" to the floor switch test, put the spike at x = 5 after the lever check, walk right for a second, and assert `World.current.isResettingLevel`. The second is that the hound's approach ends in a bite. I extend the hound test with a further half-second wait and assert the reset. The third is new: the leader stomps a monster. I hold RightArrow, press Space, wait 1.5 s, then assert that the Watcher placed at 8.5 is no longer alive and the level is not resetting. That last assertion matters. A stomp that kills both the monster and the leader should fail the test.

The "place at x during the title" pattern is now needed for Hound, Watcher and Trooper, so I factor it into a generic `Placed<T>(x)`. It starts the level with `typeof(T).Name`, finds the component, sets its position, and then runs the same title sequence. I keep this helper separate from `Begin` because its whole point is the reposition between `Stage.Start` and the title wait, and `Begin` cannot offer that gap.

`Begin` itself moves up into `Fresh`. Other test classes also need a level with the title dismissed: the tool test's worm push-back and the web pad test. Because those classes lack this class's constructor, the shared `Begin` sets `hasIntro = false` itself. This class keeps its own constructor line unchanged, and calls to `Begin` here now resolve to the inherited one.

These checks only make sense if contact is really simulated. The staged objects need the right colliders: a trigger volume for scripts that use enter, stay or exit callbacks, and a solid box for scripts that react to collisions. That belongs in the stage's component set-up. The tests should pin the outcomes rather than the mechanism. Spike contact and a hound bite should each start a reset. A stomp should leave the Watcher dead and the leader alive. The trooper test should behave exactly as before through the shared helper.